The control logic classes in GenericUI.Logic.Controls hold their view as a loosely typed `Control` and cast it to `IGuiControl` on every property get or set, every event add or remove, and in message handlers. The bar logic does the same with `IGuiBarControl` and `IDisposedProperty`. The compiler never checks these casts. If a view is bound with the wrong type, the failure is an `InvalidCastException` at runtime, far from where the bad binding happened. The controllers should work with their views in a way the compiler checks, so type mismatches surface at build time. Behaviour must stay exactly the same.

In this controller, `Name`, `Enabled` and `Visible` forward to `((IGuiControl)this.Control)`, and so do the add/remove accessors for `Click`, `EnabledChanged` and `VisibleChanged`. Two internal paths cast the same way. One is the handler that copies `msg.NavigationAreaVisible` into the control's visibility. The other is the lock evaluation, which sets `Enabled` to `!locked`, where `locked` means `_GuiLockLevel` or `_OwnLockLevel` is non-zero. Each of these casts is an unchecked promise that whoever assigned `Control` gave it a view implementing `IGuiControl`. The bar controller makes the same promise for `IGuiBarControl` when reading `BarBehaviour` and `Items`. Its `IsDtmBridgeNullOrDisposed` even carries a comment admitting that the `IDisposedProperty` cast throws if a bridge lacks that interface.

The root cause is that the declared types of `Control` and `DtmBridge` are wider than what the code needs. The fix that matches the code's own intent is to declare `Control` with the interface each controller actually uses. Then every call site can drop its cast, and an incompatible assignment fails to compile. The `DtmBridge` type likewise has to expose `IsDisposed` directly. I could instead add a private typed accessor that does the cast once, but that would only move the runtime failure into one place. Keeping the casts and adding `as` checks would trade an exception for silent no-ops, which is worse.

Everything beyond the casts should stay as it is. The lock arithmetic, the null check on `msg` via `DbC.RequireParameterNotNull`, and the null check on `DtmBridge` all remain. Event subscriptions still forward straight to the view, so removal has to hit the same instance as addition. That holds as long as `Control` is not reassigned in between, and it is no different from before. I need to look at where `Control` is declared and assigned, probably in a shared base or in the constructors, to make sure its type carries the right interface for each controller. I also need to find and update any other controllers and callers that pass views in. Everything that supplies a `DtmBridge` has to satisfy the stronger type too, which is exactly the breakage I want the compiler to report.

Tests should pin down that behaviour is unchanged. Setting and reading `Name`, `Enabled` and `Visible` should reach the underlying view. Handlers attached through the controller events should fire on the view's events and stop after removal. A navigation-area message should toggle visibility. Taking and releasing GUI and own locks should disable the control and re-enable it only when both levels are back at zero. For the bar, `IsDtmBridgeNullOrDisposed` should report true for a null bridge and for a disposed one.